The card pages and nearby code have sloppy names that make them harder to read. The page view-model field is called `_viewViewModel`, there are snake_case locals like `fax_sharePage` and `authType_dict`, and the icon constants are spelled `ConveninetCare`. The phone-contacts child-added handler also nests its null and type checks more deeply than it needs to. I want consistent, correctly spelled names that follow C# conventions, and a flatter handler. Runtime behaviour must not change, so that later work on these pages is easier.

This partial class of the medical card page refers to the page's view model as `_viewViewModel`. That name is declared in the other half of `MedicalIdCardPage`, and `DentalCardPage` uses the same doubled name. I am renaming the field to `_viewModel` in the declaration and in every use. Here the uses are `InitBinding`, which sets `PlanId` and starts `ExecuteGetMedicalIdDetailsCommand`, and `SetBindings`, which hands `LogoImages`, `OthersContacts` and `BackMedicalResponse` to the stack layouts and label. The field is private, so the whole rename stays inside the page's partial files. I will still search the XAML and other partials for stray references before building.

`PhonesStackLayout_ChildAdded` currently checks `e` for null, assigns `e.Element` to a `BindableObject`, checks it for null and for being a `View`, and then casts it. A single pattern match, `e?.Element is View view`, covers all of that, because a null element never matches the type pattern. The body stays the same: a single-tap `TapGestureRecognizer` wired to `HandlePhoneNumberTapped` and added to the view. Rewriting it with early returns would also work, but the pattern match is shorter and leaves only one path.

The same cleanup covers `fax_sharePage` becoming `faxSharePage`, `authType_dict` becoming `authTypeName` (it holds a name, not a dictionary), and the misspelled `ConveninetCare*` icon constants. The constants are public, so every reference, including any in XAML, has to be updated or the build will break. No new test is needed. What matters is that the app compiles and that tapping a contact row still fires the handler once per tap.